This is a readability cleanup in the trinket framework, with no change in behaviour. The sort comparer falls back to bare numbers when a trinket has no registry entry: 0 for the bucket and 2 for the category. Its doc comment also says "counts as 2". A reader has to go look up the enums to learn what those numbers mean. In the icon-fallback code, the borrowed default for non-binding trinkets is named after climbing, which is misleading. Those fallbacks should read as the enum members they stand for, and the names should say what the values are. Sort order and the icons chosen must stay exactly the same.

The comparer first puts non-framework trinkets ahead of framework ones. It then compares bucket, category, greyness, tier and title. When an entry is null, it uses 0 for the bucket and 2 for the category. Those literals hide the intent, which is probably "vanilla bucket" and "Other category". I want them written as (int)TrinketRegistry.Bucket.Vanilla and (int)TrinketRegistry.Category.Other, with the doc comment saying "Other" instead of "2". I still need to check that Bucket.Vanilla really has the value 0 and Category.Other really has the value 2. If either differs, this stops being a pure rename and the ordering for missing entries changes. Referencing the members also means future renumbering of the enums keeps the fallback meaning intact. That is the other reason I prefer this over adding a comment next to the literals.

In the injection code, the local defaultClimbingIcon holds the sprite borrowed from gamemode.availableTrinkets?.trinkets. It is used for every non-binding entry, not only climbing ones. The name appears to come from the climbing-item registrar. Renaming it to defaultTrinketIcon makes it pair with defaultBindingIcon. Both places that use it are in the same method, so the rename is local.

The sibling registrars get the same kind of tidying. The misleading anyUntilLoaded becomes anyRegistered. The redundant ioRef/idCopy copies go away, which works because each loop iteration already declares its own id and io. The repeated "#D3D3D3" literals are replaced by a shared LightGrey. I should confirm that LightGrey exists and still equals "#D3D3D3", so that the grey checks in TrinketRegistry.IsGrey still match. A useful test sorts entries with and without registry records and asserts the same order as before. Another confirms that null-icon trinkets and bindings each get the same borrowed sprites as before.